When a pickup plan is saved as a partial pickup (部分提货), the header totals come back as the full waybill totals. The same happens to the invoice list. The pallet and carton counts shown on screen and the invoice numbers the user typed are lost. The saved plan should keep the totals and invoice list the user saw and entered, so that partial pickups are recorded correctly.

On both the add and the update path, the server saves the TB_CustPlan_TruckInfo header and inserts the detail rows and labels, then calls RefreshTc(no). That helper does two things in one statement batch. It refreshes the plan's TB_CustPlan_TruckDetail rows (TC_NO=@p0) from TB_CustBookingInfo. It then overwrites the header's TC_TOT_PCS, PLT, CTN, VOL, WT, VOL_WT and TC_InvNo_List with the sums and the string_agg of the details. For a partial pickup this discards what the form sent: the header totals and TC_InvNo_List become the full waybill figures. I give RefreshTc a totals parameter that defaults to true. The detail refresh always runs. The header update runs only when totals is true. The two save paths pass false, so the header keeps what was entered. The explicit refresh action probably still wants recomputed sums, so its callers keep the default. Splitting the header update out of the SQL batch is needed so it can be skipped conditionally. I prefer this to special-casing partial pickups on the server, because the form already decides which totals to show.

The test opens a pickup for a fresh waybill and clicks the second radio in radioGroup1 (partial). It types "INV-P1" over the invoice box and checks that the screen shows 2 pallets and 10 cartons. It then saves and expects the "提货安排成功" message box. It reads the plan header joined through the detail on TC_WB_NO and asserts TC_TOT_PLT 2, TC_TOT_CTN 10 and TC_InvNo_List "INV-P1". The invoice assertion is the one the old string_agg overwrite would break.